When a tsunami wave triggers a coin shower, it should behave like the jackpot shower: its medals drop from the back edge without being thrown. Each shower should also clear its on-screen counter when it ends. Today leftover counter objects can pile up in the scene.

The board test already checks the jackpot shower. Its medals land at z 13 within 1.5 of centre, and afterwards no CoinShower remains and StageManage.jackpot_end is 0. A wave calls StageManage.CoinShower directly, and nothing checks that path. The leftover counters probably come from teardown code that destroys a component, not its GameObject. BonusNumber's end state, for example, calls Destroy(numtex), which leaves the texture's GameObject in the scene. I want to destroy the whole object there, and the shower's own counter cleanup still needs a look for the same mistake.

I'm extending the existing test rather than writing a new one, so it reuses the before and dropped variables. The check calls CoinShower(5) and runs 120 frames. It then expects exactly ten new medals, each at z 13 with zero Rigidbody velocity. Last, it asserts that no GameObject whose name starts with "JackpotNumber" remains and that PlayerLoop.Errors stays empty.